The sales-by-rep covers/orders report takes the chosen mailing IDs as a comma-separated string and pastes it straight into the SQL text. Input that is not plain IDs breaks or changes the query. The mailing filter should be passed as proper query parameters, like the date values already are.

In MakeCoversOrdersDataForSalesByRepMailingsNew, when mailings is not blank, the code builds mailings_param by concatenating the raw string into "eco.mailing_id in (...)". The query text then depends on whatever the caller supplies. The dates already go through com.Parameters.AddWithValue, so the mailing list is the odd one out. The command object is only created near the end, after the SQL string is built, so nothing can attach parameters while the IN clause is being assembled.

I'll create the SqlCommand at the top of the method and reuse it later instead of constructing it there. I'll build the IN list with AddInListParameters(com, "@mailing", mailings), a helper that probably already exists in this class for the same job; that is better than hand-rolling a split loop here. The blank-mailings branch stays as it is. I still need to check how the helper treats spaces and empty entries in the list. A test should confirm that several IDs give the same rows as before, and that a non-numeric value no longer changes the query's structure.